On the course participants tab, a user can select participant registrations, and the delete command's CanExecute already enables for that selection. Nothing happens when it is invoked, though, so the selected participants cannot be taken off a course. Removing them should ask for confirmation first and should only drop them from the list once the removal has actually been saved.

The CanExecute handler is already there. It requires a non-empty SelectedTnRegs, TnRegTab to be the selected tab, and HasNotAuftrag. So the command can look available, but I still need to check how it is wired before assuming an executed handler is all that's missing. Other deletes in the project ask with Msg.Show (YesNo, defaulting to No) and then save. In the address book, file type and payment term screens, they update the in-memory list only when the save succeeds. I follow the same pattern here.

The others soft-delete through TechDaten.Geloescht, but a registration is a link row, and I don't know whether UnterrichteTnReg entries even carry TechDaten. I therefore remove each DbEntry from db.UnterrichteTnReg inside dbLock. I also snapshot the selection with ToArray before anything changes, because removing items from TnRegistrations would alter SelectedTnRegs while I'm iterating it.

If SavePage fails, the view list stays as it is, but the entities are still marked removed in the context, and that still needs a look. A test should pin down three things: declining the prompt changes nothing, a multi-selection removes all the chosen rows, and the list shrinks only after a successful save.